The date range dialog's code ends its constructors, its InitializeComponent, its check-box handler, its OK handler and LoadOptions with a bare `return;` as the last statement. This is noise that no reader expects in C#, and it makes the file look unlike normal hand-written code. These redundant statements should go, and the dialog should behave exactly as it does now.

Every void method here, plus the three constructors (parameterless, EphemerisOptions, MagnitudePoint), closes with a `return;` right before its final brace. None of them returns a value, and none of them has code after the return that it would skip. So each statement does nothing except what falling off the end of the method already does. In OkButton_Click the return sits after the if block that sets DialogResult and calls Close. It runs on both branches, so dropping it changes nothing there either. The same holds after LoadOptions' else branch, which seeds the start and end times from SkyModel.GetJulianDay(). Early returns in the middle of a method would be different, but every one I'm touching is the last statement.

Related cleanup elsewhere, such as redundant Control casts in Controls.Add calls, is the same kind of work. I'll keep this file limited to the trailing returns and leave the comments and logic alone. A test can't observe this directly. The useful checks are that the build still passes and that the dialog still behaves the same. OK with a set of options should still write into that object. The MagnitudePoint constructor should still preselect only CelestialBody items. The step group box should still follow the active check box.